The request filter builds three lists from the `|`-separated config values: keywords, sensitive characters, and post inputs to ignore. For each, it repeats the same cache lookup, parsing and cache insertion almost word for word. Any fix to the parsing or the cache settings has to be made three times, and the copies can drift apart. I want these three lists produced by one shared path. The cache keys, the parsing, the cache lifetime, and the invalidation when the config file changes must all stay exactly as they are.

Today, the request check fills `keywords`, `keychars` and `ignorePosts` the same way each time. It reads `HttpContext.Current.Cache` under a fixed key and casts the result to `string[]`. If that is null, it trims the config value, strips leading and trailing `|`, and splits on `|`. It then calls `Cache.Add` with a `CacheDependency` on `configPath`, an absolute expiry one day out, no sliding expiration, and normal priority. Only the key and the source property (`config.Keywords`, `config.Keychars`, `config.IgnorePostInputs`) differ. Each block reads the cache once into a local and uses that local afterwards. I want to keep that single-read pattern and say so in the doc comment, so nobody later rewrites it as a check followed by a second lookup that could see the entry expire in between.

I'll add a private method, `GetCachedList`, that takes the cache key, the raw config value, and the config path, and returns the array. Each of the three call sites becomes a single assignment. I considered looping over a table of key/value pairs, or keeping the arrays in static fields. A table would hide which key feeds which variable. Static fields would lose the file-dependency invalidation that the cache gives for free. A plain helper with explicit arguments keeps each call readable and changes no behaviour.

The keys must be passed through exactly. The ignore list uses `SQLFilterModule_ignorePostInputsArr`, not an `...Array` suffix like the other two. "Tidying" that name would leave an orphaned entry and break any other code that reads the key, which still needs a look. Parsing edge cases stay as they are. An empty config value still yields a one-element array holding an empty string. A null config value still throws in `Trim`, just from inside the helper now. `Cache.Add` still ignores any entry another request inserted first, and the local array is returned either way, as before. Nothing outside this method should need changes.

Tests should pin down four things. Each list parses as before, including values with stray leading or trailing `|`. A second request reuses the cached array and does not re-parse. The three cache keys are unchanged. Touching the file at `configPath` evicts the entries so the next request re-reads the config.